Connecting to the camera logger and taking snapshots is unreliable. The Wi-Fi profile we build for the logger network often fails to connect. The RTSP reachability check gives up almost at once when the camera is not yet listening. Taking a snapshot while already connected but not streaming goes down the wrong path, and it also drops the existing connection afterwards. When playback exhausts its retries, stopping the player can hang. Users should get a working connection, a patient reachability check, snapshots that leave an existing connection alone, and a clean stop after failed playback.

There are several separate faults in the logger comms class, all on the connect, stream and snapshot paths. The first is the WLAN profile XML. It puts the passphrase straight into keyMaterial but marks the sharedKey as protected true. That flag tells Windows the key material is already in encrypted form. A plain passphrase marked that way will probably be rejected or misread, and the profile then fails to connect. Setting protected to false makes the flag match what we actually send.

The second fault is in WaitForRtspConnectivityAsync. It loops up to MaxConnectivityProbeAttempts times, and each probe is bounded by ProbeTimeoutMs. That timeout only matters when a probe hangs. When the camera host is up but nothing listens on the RTSP port yet, the connection is refused immediately, so all attempts finish in a moment and we report the camera as unreachable. I'll add a short fixed pause after each failed probe, using a new ProbeRetryDelayMs of one second, passed through Task.Delay with the same cancellation token. That way the overall two-minute CancellationTokenSource in GetQuickSnapShot still cuts the wait short. A test should check that a refused endpoint is retried with spacing, and that cancelling during the delay ends the wait.

Third, the play-retry handler calls VideoStreamStop directly once _videoRetryCount exceeds MaxPlayRetryAttempts. That handler runs on the player's own event thread. Stopping the player from that thread is something the player does not allow, and it probably deadlocks. Awaiting Task.Run(VideoStreamStop) moves the stop onto a pool thread and still keeps the early return. I prefer this to setting a flag for some later caller to act on, because nothing else would reliably notice the flag.

Fourth, the snapshot entry point picks the VLC snapshot whenever Status is Connected. Being on the network does not mean a stream is running, so a connected but idle session tries to grab a frame from a player that has nothing. Checking IsStreaming sends that case to GetQuickSnapShot instead. GetQuickSnapShot then has its own problem: it always calls ConnectToNetworkAsync and always disconnects in its finally block, which tears down a connection the user already had. I'll record wasConnected from ConnectedNetwork before starting. When it is set, the connect step is skipped and the disconnect in the finally block is skipped too, so we only undo what this method did. I'll also switch the check after connecting from Status to ConnectedNetwork being non-null. That keeps one notion of "connected" for both the decision and the follow-up, instead of mixing two signals that may briefly disagree.

The early returns for a null network and for IsConnecting stay as they are. The XML doc comment needs updating to say the connect and disconnect steps are conditional. Tests should cover a snapshot taken while already connected but not streaming: it must probe and capture over the existing connection and leave ConnectedNetwork set afterwards. A snapshot from a disconnected state should still connect and then disconnect. Those tests should also check that the profile XML carries protected set to false.